The screen's API views of its input parameters and top-level widgets don't line up with what the `IScreen` interface declares. These are the sequences of `IInputParameter` and `IWidget` from the BridaNia model. The screen model probably fails to build, or hands out sequences of the wrong element type. Both views should yield the BridaNia model types, reading the screen's live collections.

`IScreen.InputParameters` and `IScreen.Widgets` declare their return types with `global::BridaNia.Model.IInputParameter` and `global::BridaNia.Model.UI.IWidget`. The `SequenceOfModelObjects` they build names its element type unqualified, as plain `IInputParameter` and `IWidget`. Inside `ServiceStudio.Model` those short names probably bind to other types, or are ambiguous. The wrapper then doesn't match the declared `ISequence` element type. The sibling screen implementation has the same mismatch. I'll fix it in both places by writing the fully qualified BridaNia names as the generic argument. A file-wide using alias is the other option, but it could silently change what `IInputParameter` or `IWidget` means elsewhere in this partial class, so I'll avoid it.

The `c => c` projection only type-checks if each source item converts to the element type. For input parameters, `SerializableInputParameter` has to implement `BridaNia.Model.IInputParameter`, which I'm adding alongside this. I still need to check that `NRWebWidgets.AbstractTopLevelWidget` implements the BridaNia `IWidget`. A test should pin down that both sequences enumerate the screen's current items. It should also check that parameters or widgets added after the wrapper is taken still show up.